In the mission list's row, the "complete" label is not held inside the "complete" badge the way the real row holds it. Hiding the badge may therefore leave the label behind, and a test cannot reach the label through the badge's path. The label should sit within its badge so tests see what a player sees.

Row() builds the MissionListSlot through Engine.Build and then lays out the reward objects under the row. The other parts it touches already sit inside their owners. Build probably gives each inspector field its own object, so accomplishLabel is not a child of accomplishObject. Switching the badge off then probably leaves the label counted as active on its own. A lookup such as "accomplishObject/accomplishLabel" also finds nothing, because Program.Find only matches a path against an object's parent chain.

I set the label's transform parent to the badge's transform. I don't make a fresh child with Child() and swap it in: that would throw away the component Build already wired into the slot. Reparenting keeps the same label and moves only where it lives. I also widen the comment on Row() to name the badge and its label.

A test should complete a mission and find the label through its badge's path. It should also check that an unfinished row, whose badge stays hidden, no longer shows the label. Whether hiding a parent hides the child for Find's activity check still needs a look.